The channel's write and timeout paths misbehave when several threads use it. A direct write can interleave with writes another thread queues, so bytes can go out of order. Cancelled queued writes stay counted in the queued-byte total. An I/O error while flushing the queue leaves the channel open with writes stuck. Pending write listeners are never told when the channel fails. Read timeouts touch the pending-read list without the owner's lock and run user callbacks while holding a lock. Every queued write should finish with a result, and accounting and ordering should stay correct.

In the write path, the method checks under `lock (this)` whether anything is already queued. If something is, it copies the buffers and calls `QueueWrite`. If nothing is, it leaves the lock, calls `socketChannel.write(copies)`, and then takes the lock again to queue whatever was not written. In the gap between the check and the write, another thread can queue a request, or the flush path can start writing queued data. Then this thread's bytes go to the socket ahead of data that was queued before it, or in the middle of it. The check only means something if the write happens inside the same lock. So I'll move the direct write and the partial-remainder handling into the block that did the check and drop the second lock. This holds the lock during a socket write. The channel is presumably non-blocking, so that should be cheap, but I still need to confirm it is in non-blocking mode.

The flush loop has a bookkeeping bug. When the head request is already `IsDone`, the loop removes it and reports Cancelled, but `queuedBytes` never drops by the bytes still left in that request. Other code probably reads that counter for backpressure, so it grows forever. I'll subtract `CountRemaining(request.Buffers)` before `removeFirst()`. This matches the partial-write path, which counts only bytes not yet sent.

When `socketChannel.write` throws `IOException` inside the flush, the method just returns. The channel stays open and every queued request stays pending, with nothing to drive it forward. I'll close the channel and call `FailPendingOperations()` there. That makes a write failure look the same as any other loss of the connection. I still need to check that calling `close()` from this point does not try to re-enter a lock in a way that causes trouble.

`FailPendingOperations` already collects read callbacks under the lock and calls them afterwards. For writes, though, it just empties `pendingWrites`, so a caller waiting on an `IWriteListener` is never told anything. I'll collect each request's non-null `Completion` into its own list while holding the lock. After releasing the lock, I'll call `OnWriteComplete(ClosedValue)` on each one, following the same rule the reads use: no callback runs while the lock is held. Some requests have no listener, so the null check is needed.

The read timeout task's `Call()` locks `this`, which is the callback object, not the owner. It walks `Owner.pendingReads`, which every other path guards with the owner's monitor, so the list can change underneath it. It also calls `OnComplete` with `TimeoutValue` while still inside that lock. I'll lock `this.Owner` for the list scan only. I'll build the `ReadInfo` before entering the lock so it is still in scope for the callback after the lock is released. The comment says the timeout is reported even if the operation already left the queue, and that behaviour does not change.

Tests should cover these cases. Concurrent writers with a forced partial write should produce bytes in submission order. Cancelling a queued write should bring the queued-byte count back down. An `IOException` during flush should leave the channel closed and give every pending write listener Closed. `FailPendingOperations` should call write listeners exactly once each, outside the lock. A timeout callback that calls back into the channel should not deadlock.